The inventory form's pieces still call many helpers through short forwarding aliases such as alrg, alte, alrz and alri. These aliases do nothing but pass the call on to methods that already have descriptive names. Readers have to look up each alias to learn what a call does, and the comments repeat the opaque names. The call sites and comments should use the descriptive method names directly, and the redundant alias layer should go. Behaviour must not change.

In this piece, the record-restore and save paths call alrg when tab 1 is selected. Saving checks alte before accepting a record. After a save, alrz stores the picture for the current identity and alri(false) reloads the inventory. Each of these is a one-line forwarder, declared with the other short names in the shared member file: alrg goes to ResetToFirstTab, alte to CheckSalesOrder, alrz to SavePicture and alri to LoadCurrentInventory. Nothing is gained by the indirection. The cost is that every reader has to translate the names. I could also keep the aliases and add comments, but that adds noise instead of removing it. Calling the real methods is the direct fix, and the comments that name the aliases should name the real methods too.

The whole alias block goes in the same step, so every caller in every piece has to switch over or the build breaks. That includes the event wiring for InventoryPosition_Changed and the ItemPopup handlers, plus callers of alow, alox, alru, alrv, alrk, alrf and alrn. The header comment that maps method short names to pieces is no longer true and needs trimming. I should search for any remaining use of each removed alias, including delegates passed as handlers. The argument to SavePicture and the false passed to LoadCurrentInventory stay exactly as they are. A test should pin that saving still resets from tab 1, that a failing sales-order check still sets the error on alkx, and that behaviour after saving is unchanged.